The DataEntryMode values are inconsistent across the domain entities. Files use Record, Restore, Import, Strong, Fast, Edit, ModelMode and UI_DATA_ENTRY for what are really the same few behaviours. This file's answer-list updates should follow the consolidated mode names so that "store only" behaviour lines up across entities.

Right now both UpdateAnswers overloads, the one taking an ITeachingSessionResponse and the one taking a bool newIsCorrect, skip their work when CurrentDataEntryMode is Record. In the related response entity the same "just store it, no grading or answer-list update" behaviour is tied to Restore, and that is moving to Off. Record probably no longer exists once the enum is consolidated. So this file has to guard on DataEntryMode.Off, or the answer list would be rewritten during exactly the passes where the response setter deliberately does nothing extra.

I'm changing only the condition and its comment. The bodies of both methods stay as they are. The bool overload keeps its Answers != null check. A test should set Off and confirm that neither overload changes Answers. It should also confirm that in another mode, such as UserInterface, answers are still added, removed or re-flagged. Other references to Record elsewhere still need a look.